The cooking pot and smelting furnace can be placed, but nothing covers what they actually make. A tests-only host registers these machines without recipes, so their crafting dialogs list nothing. The pot should cook meals from the colony stock and the furnace should smelt steel, and there should be a milestone test for it. A click on either machine should list its items, spend the ingredients on a single craft, and put the product into the stock.

Right now the host setup registers the CookingPot and SmeltingFurnace with Details(..., "CraftingBench", null, 0), like the other furniture. Nothing in the object list names either machine as its craftingMethod, so the crafting dialog probably has nothing to list. For the test to mean anything, the host also has to register the crafted items: Roast Chicken, Pancake, ChickenPotPie and ShepherdsPie for the pot, and Steel for the furnace. Each is a non-placeable object whose recipe needs one of each ingredient. The M3 test then drives the real path a player uses. It opens the CraftingDialogController the way Selection2D does, points it at the machine, waits two frames, reads the icon names, and invokes craftSingleButton and quitButton. I am not calling the crafting command directly, so the dialog's filtering and wiring get exercised too.

The test should pin down the listing order for both machines together: the four meals, then Steel. It should check that the single craft consumes its ingredients at once. The store gets exactly one Chicken Meat, so that count should drop to 0. Iron and Coal should fall to 99, which assumes the colony starts with 100 of each; that still needs a check against World.Colony. The Kin must be allowed Cooking work via SetWorkable, or the meal will never be made. Finally, World.Until waits up to 3000 for both Roast Chicken and Steel to rise above their starting counts, which proves the product lands in the stock.